The hand-maintained protobuf serializer picks enum values by casting bare numbers, such as `(packet.BingoType)1` or `(packet.GiftBoxType)3`, instead of using the enum member names. That makes the write and read switches hard to read and hard to check against the enum declarations. A wrong number would go unnoticed in review. I want every place that picks an enum value in these switches and skip checks to use the declared member name. The bytes on the wire and the decoded values must stay exactly as they are, because old and new peers still need to read each other.

The serializer handles `packet.BingoType`, `packet.pGamePlayEndPush.RewardType`, `packet.InviteReward` and `packet.GiftBoxType` with explicit switches. On the write side it switches on the enum value, with case labels written as numeric casts, and writes a literal integer. On the read side it switches on the raw int and assigns a numeric cast back into the enum. The BingoType field 3 in the end-push result and in the second message also has a skip check, `type != (packet.BingoType)1`. The comments call this the default, and it is never put on the wire. Nothing is wrong with the output. The problem is that a reader has to open the enum definitions to learn what `(packet.BingoType)3` means, or whether 1 really is the "none" value.

My fix is to swap each cast for its named member and change nothing else. That gives BingoType 1 through 4 as `BiNGO_NONE`, `BINGO_NORMAL`, `BINGO_BAD` and `BINGO_EXTRA`. `RewardType` 1 becomes `COPPER`. `InviteReward` 0 and 1 become `INVITE_REWARD_NONE` and `INVITE_REWARD_RECV`. `GiftBoxType` 1 through 3 become `GIFT_BOX_TICKET`, `GIFT_BOX_COIN` and `GIFT_BOX_BLANK`. Before I touch anything, I have to confirm in the enum declarations that each name carries exactly that value. If one member were numbered differently, this tidy-up would quietly change the wire format. The `BiNGO_NONE` spelling is unusual, and I can't tell why it is cased that way. I use it exactly as declared and don't rename it, since other code probably refers to it.

I leave the integer literals passed to `WriteInt32` and the integer case labels on the read side as plain numbers. Those numbers are the wire contract, so they should stay visibly numeric. That keeps each case easy to check: the name on one side, the number it becomes on the other. One shortcut would be to collapse each switch into writing `(int)value` and casting the raw int back. That would drop the default branches, which handle values outside the known set, and change how unexpected values behave. This job is about readability, not behaviour, so the switches stay.

The skip check matters most. It has to keep comparing against value 1, now spelled `BiNGO_NONE`, so that value 1 is still never written. The surrounding comments describe values as numbers, for example "a type of 1" and "BingoType 3 encodes as 18 03". Those statements stay true, so I keep the comments. The `RewardType` switches only have a cast for value 1 among the lines I'm changing. Any remaining `RewardType` cases, or any other casts elsewhere in the class, still need a look so the cleanup is consistent.

No other file needs to change as long as the member names already exist in the enums. If a name turns out not to exist, the build will fail. That is useful here, because it catches a wrong guess about a mapping before anything ships.

A test should fix the encoding byte for byte. Each BingoType member in field 3 should give its expected bytes, for example `BINGO_BAD` as 18 03. `BiNGO_NONE` should produce no field 3 at all. Raw values 1 through 4 should read back as the matching named members, and the `InviteReward` and `GiftBoxType` values should round-trip. It would also help to assert each enum member's numeric value directly, so that renumbering an enum later breaks a test rather than the protocol.